The IPv6 support check treats any ping round trip of 3 milliseconds or less as no reply. On a fast or nearby network a working IPv4 or IPv6 path is reported as failed, and the client picks the wrong address family. Any reply, however fast, should count as success.

Right now the classification counts a family as reachable only when its Ping.time is greater than 3. Ping.time is the round trip in milliseconds and is -1 when no reply came back. A 0–3 ms reply therefore lands in the same bucket as a timeout. Two quick replies can fall through to the "both failed" path, or one quick family can log a spurious "IPv4 test failed" or "IPv6 test failed". The cutoff of 3 has no meaning for reachability, and the old comment around it is unclear. I'd rather separate on the -1 sentinel: time of 0 or more is a reply, below 0 is none. That leaves the result values and the log messages in each branch alone.

A test should feed pairs such as 0 and 0, 3 and -1, -1 and 2, 4 and 4, and -1 and -1. It should assert IPv4and6, IPv6, IPv4, IPv4and6, and the existing fallback for the last pair. I still need to check whether the same 3 ms threshold is repeated elsewhere in the project.